When a user opens the Rename Category dialog and saves without changing the name, the save is refused with "Category … already exists." The category is being compared with itself. Saving a category under its own current name should simply close the dialog.

The category save path looks up the entered name. If the lookup succeeds and does not return Result.NoDataFound, it shows "Category X already exists." and returns. In update mode, an unchanged name finds the category being edited, so the save stops before it reaches CloseModalView("UpdateCategory"). The comment there even records this behaviour. My fix is narrow. When a match is found, I fetch the category being edited via CompList.GetByID(m_CatTypeCompId). If the mode is Update, that category is non-null, and its CaseTypeCategoryKey equals the found category's key, the match is the record itself. In that case I set res to Result.Success and carry on. Any other match is still a duplicate.

I prefer this to skipping the lookup in update mode, because a rename to a sibling's name must still be rejected. I also prefer it to comparing name strings, since key identity is exact. The null guard covers a missing current component. The test should rename to "Housing Codes", then save the rename dialog again with no name change. It should assert that "already exists" is absent and that the page is no longer /CaseTypeCat.aspx.